Our monster scripts (Dragon, Dinosaur, Fungi, Shadow and others) compare monster and skill types from the config references through explicit casts on every check. It is `(int)Define.MonsterType.SmallDragon` in one place and `(byte)Define.MonsterType.SmallDinosaur` in another, and every switch case on a skill type is cast too. This is noisy and inconsistent, and it makes the type checks hard to read and easy to get wrong. I'd like monster-type and skill-type comparisons and switch labels to work directly against the reference values with no casts. Behaviour and the stored config values must stay exactly as they are.

Right now every place in Dragon that branches on a monster or skill type casts the Define member. `monsterReference.MonsterType` is compared against `(int)Define.MonsterType.SmallDragon` or `(int)Define.MonsterType.Dragon`. The switches on `skillReference.SkillType`, and on the `int skillType` parameter of `MonsterSystem_EventAttackPlayer`, use `(int)Define.SkillType.PursueTarget`, `Strike`, `SummonMeteorites` and `ShootFireballs` as case labels. Dinosaur mixes `(int)` and `(byte)` casts for the same kind of check. Fungi and Shadow repeat the `(int)` pattern. The casts carry no meaning. They exist only because the Define members and the reference fields are different types.

I have to decide which side moves. One option is to change the reference fields to the enum types. The code argues against that. Dragon keeps locals such as `int monsterType = monsterReference.MonsterType;` and then switches on them. The event handler receives `skillType` as an `int` from MonsterSystem. Config data is almost certainly stored as integers. An enum-typed field would break all of those paths. The better move is to make the `Define.MonsterType` and `Define.SkillType` members themselves integer-compatible constants. Then `==` comparisons and `case` labels work against the int values directly, and the int locals and parameters stay valid. Case labels need compile-time constants, so the members must be `const`, not static readonly.

The values must stay identical to the current enum ordinals. Anything persisted or read from config, such as monster and skill IDs in reference tables, relies on them, so I need to check the current numbering before writing the constants. The constants in each group also must stay distinct, or the switch statements will fail to compile on duplicate labels. The `(byte)` casts in Dinosaur only behave the same if every value fits in a byte, which they probably do given how small these sets are. Still, dropping the cast should leave the comparison numerically unchanged.

I'll keep the scope to monster and skill types. `PlayerType` comparisons still use `(int)Define.PlayerType.Player`. `SetDailyMission((int)Define.DailyMissionType.Kill5Monsters)` keeps its cast. `Define.MonsterState` and `Define.RenderingMode` go to methods like `SetAnimator` and `SetMaterialRenderingMode` that probably take the enum, so they stay as they are. Converting those can be a separate step. Mixing them in here would widen the risk without need.

Every file that casts these two Define groups has to change together, because any leftover `(int)` on a const int is harmless but any code that uses them as enum types would break. That includes Dinosaur, Fungi, Shadow and probably MonsterSystem and the remaining monster classes. Anything that used enum-specific features would break too, such as `ToString()` for names, `Enum.GetValues`, or passing the member as a `Define.MonsterType` parameter. I need to search the project for those uses before I switch over. The compiler will flag most of them, but string-based lookups or logging that relied on enum names would silently change output, so those need a manual look.

The main check is that the project builds cleanly. After that, behaviour should not move. A SmallDragon hit by a player should still be knocked back and still count toward the kill daily mission at zero HP. Dragon bosses should still refresh the boss HP bar. Each skill type should still reach its branch in the skill selection and execution switches. A small test should assert that each new constant equals the old enum's numeric value, and should run one hit on a small monster and one on a boss to confirm the type branches still fire.